After dragging an account row to reorder it and saving, the save confirms with "Baixas substituídas" but the Save button stays enabled. This invites a second save with nothing pending. Once the save succeeds, the button should turn disabled until something is edited again.

The test drags an account row in the `contas` grid, which marks the form as changed. It then clicks `btSalvar` and checks that exactly one dialog appears with "Baixas substituídas". It never checks the button's state afterwards. The save path probably does not reset the dirty state, or it resets it but a later event re-enables the button. I still need to look at the form's save handler and at whatever toggles `btSalvar.Enabled` to find out which.

A real user clicks Save, so focus moves to the button first. That matters because leaving the grid can commit a pending cell edit, and that commit could fire a change event that marks the form dirty again after the save. So the test should focus `salvar` before `PerformClick`, to reproduce that ordering, and then assert `salvar.Enabled` is false. The fix belongs in the form: clear the changed flag after the save finishes and after any edit commit caused by the focus change. A plain reset at the start of the save would be too early.